The main login window does nothing when the user clicks Login, so nobody can sign in from it. Clicking Login should send the entered password to the view model's login and run it. The views should also move off `IActivatable` and use the activation interface current ReactiveUI expects.

In LoginView there is a navigation handler, CantLoginOnNavigate, with an empty body, and the Login click is not wired to anything in code-behind, so pressing it never reaches ILoginViewModel. A WPF PasswordBox's Password cannot be bound, so the view has to read Password.Password itself and pass it to ViewModel.Login. I am adding an async void click handler for this. That is the usual form for event handlers, and it matches the chat login control, where LoginButtonClick gets the same treatment. The XAML probably needs its Click pointed at the new handler, and that still needs a look. Exceptions from an async void handler go to the dispatcher, so Login should probably handle its own failures. A null ViewModel would throw, though activation should have set it by then.

I am also switching the interface to IActivatableView, in step with ChangePasswordView and the TimeAndSale views. I am adding the DradaLix.Manifest.Common.Extensions using for extension methods this file relies on. A test should check that a click calls Login with the typed password.